This file no longer builds against the current pump enums. The display-row code compares the CAN control mode against a member spelled `dpT` and the setpoint signal type against an enum called `PumpSetpointSignalType`, and neither name matches how `PumpEnums` names these values now. Several neighbouring files that build the same kind of row tables have the same mismatch. I want the row builders to compile again against the enum names as they stand. The rows each pump, unit and control mode shows must not change, because service technicians rely on that layout and those keys.

Today the row builder branches on `CANRegelart` in many places. Under the differential-pressure/temperature mode it switches the Sollwert key from "85" to "86". It also adds "N ist" instead of "H ist" and leaves out the flow row Q. This pattern repeats for the single pump and for the master and slave units of the twin pump. The combined Unit 3 block skips setpoint, actual value and flow under that mode. Further down, the external pressure signal rows are skipped under it too. Separately, the out-of-range and difference flag rows on 8272 are hidden when `corePump.PumpSetpointSignalType` is Pressure. All of these comparisons use the old spellings, `PumpEnums.CANRegelarten.dpT` and `PumpEnums.PumpSetpointSignalType.Pressure`.

The cause is a naming mismatch, not a logic error. The enums in `PumpEnums` follow one naming scheme now: `CANRegelarten` with members such as `DpTemperatur`, `DruckProp`, `Steller` and `None`, and `SetpointSignalType` for the signal type. This file still uses the older names, so it fails to compile. The fix is to point every comparison at the current member. I leave each condition, each row's `ItemArray` and the `i` counter exactly as they are.

I could add obsolete alias members to the enum that carry the same underlying values, so old call sites keep compiling. I won't. Two names for one value make `ToString` and anything that displays or serialises the mode ambiguous, and the old names would linger. Casting to int at the call sites would compile too, but it hides which mode is meant and loses type checking. Updating the call sites keeps one name per mode.

The main risk is mapping a name to the wrong member. `dpT` has to become `DpTemperatur`, the mode whose rows use key "86" for the setpoint and N ist for the actual value. It must not become `DruckProp`, which the twin-pump display file uses in place of its old `konstantH` name. Each comparison also has to keep its direction, `==` or `!=`. The Istwert guard has to keep both conditions: not DpTemperatur and not PID. If either slips, a unit either loses rows or shows both H ist and N ist. That would shift every later row index `i`.

Every `dpT` reference in this file changes, across the single pump, the master, the slave, Unit 3 and the pressure-signal section. So does the one `PumpSetpointSignalType.Pressure` comparison. The same renaming probably needs applying in the sibling row builders and the GUI form wherever old spellings remain, such as `Kein`, `NConstant`, `NONE` or the brand constant. I'll search the whole project for leftover old names rather than trusting the compiler to stop at the first file.

A test should build the row table for each control mode and compare it with what the old code produced. For DpTemperatur, the Sollwert row carries "86", N ist is present, and H ist and Q are absent. For PID, H ist is absent. For any other mode, "85", H ist and Q are present. For the twin pump, the Unit 3 setpoint and flow rows disappear under DpTemperatur while power, current and W remain. The index column should stay contiguous in every case. One more check: with the signal type set to Pressure, the out-of-range flag rows are not added.